Smoothed paths cut through walls. When the pathfinder shortens a route by joining waypoints with straight legs, the visibility check can pass a leg that clips the corner of a blocked cell or slips diagonally between two wall cells. Units then walk through walls, most visibly when they go around the end of a wall. A straight leg should count as clear only if every cell the segment between the two cell centres actually crosses is walkable. Where the segment passes exactly through a grid corner, both cells beside that corner count.

Right now lineClear samples the segment at max(|dx|, |dy|) + 1 evenly spaced points. It lerps between the endpoints and rounds each sample to the nearest cell. That is a DDA-style raster: it visits one cell per step along the major axis. A shallow line that crosses into a neighbouring row between two samples touches cells it never visits, so a wall corner can be cut. Rounding at exact .5 values also picks a cell somewhat arbitrarily. The result is that smoothing accepts shortcuts through blocked cells.

I'm replacing the sampling with an exact grid traversal from centre to centre. At each step I compare (1 + 2·ix)·ny against (1 + 2·iy)·nx to decide which cell border the line reaches next: an x border, a y border, or both at once through a corner. This is integer-only, so no float rounding creeps in. In the corner case I check both side cells before moving diagonally. That is stricter than letting the line squeeze through, but it matches the rule that units shouldn't pass between two diagonal walls. Thickening the line or adding extra samples would only make misses rarer, not impossible. I'm moving the "record into cells, then canWalk" step into a small helper so every visited cell, the corner side cells included, gets recorded the same way when a list is passed. Degenerate cases need a check: equal endpoints check only the start cell, and axis-aligned lines never hit the corner branch because one of nx or ny is zero.

The pathfinding test should catch this. It sends a path around a wall, samples every smoothed leg finely, and asserts that no point falls inside the wall cells. The goal moves closer so the path has to bend around the wall's end, which is where corner cutting showed up.